The field in PluginUpdaterService that holds the OldLogsClearingWorker is misspelled "_pldLogsClearingWorker". The sibling fields all follow the worker's type name, so this one reads like a typo and is easy to misread. The field should be named consistently with its type and the other fields.

PluginUpdaterService keeps several private worker fields: _pluginLoadWorker, _updateServiceWorker, _oldComponentsClearingWorker, and one for OldLogsClearingWorker named _pldLogsClearingWorker. The "pld" prefix looks like a slip for "old". It matches neither the type name nor the naming of its neighbours. The field is created in the startup path next to the other workers and disposed with the null-conditional call alongside them. Nothing about its behaviour is wrong; only the name is.

The fix is a plain rename to _oldLogsClearingWorker at every place the class uses it: the declaration, the construction, and the Dispose call. The field is private, so nothing outside the class can refer to it, and no other file needs to change. Reflection by name would be the exception, which seems unlikely but is worth a quick search. Behaviour stays identical, so no new test is needed beyond the project still building and the service still starting and disposing its workers as before.